Saving a new task to the TaskList table forces the exam machine count and examinee count through an integer conversion. When a count is missing or not a plain number, the insert can fail or store a made-up value. The values should be stored as the record holds them.

The insert method builds a parameterised Insert Into TaskList statement and passes taskRecord.ExamMachineCount and taskRecord.ExamineeCount through Convert.ToInt32 before handing them to _helper.ExecuteNonQuery. That conversion is the problem. If the properties are strings, an empty or non-numeric value throws a FormatException and the whole insert is lost. If they are nullable, a null is quietly turned into 0, so the table records a count nobody entered. The other parameters taken from the record, such as TaskName and Type, already go through unchanged, while TaskDate and TaskPath are filled with DateTime.Now.ToString() and string.Empty. Only PaperStatus is mapped to 1 or 0.

I'll pass both counts straight through and let the parameter binding and column type decide. I'm not adding a parse with a fallback, because that would just invent a different default. I still need to check the declared types of these properties and the TaskList columns, so that an empty value binds as the database expects. A test should insert records with normal, empty or null counts and confirm that the insert succeeds and stores each value as supplied.